The battery-level update path reaches the shared background-task helper through a private one-line wrapper that adds nothing and only hides which helper actually runs the work. The call site should invoke the shared helper directly, with identical runtime behaviour.

When a beacon reports its battery percentage, the handler fires Program.TrafficServerClient.WriteDeviceStateChangesAsync with the beacon's Guid, the event's TimeUtc and the battery level. It runs that write through AsyncHelperRun. AsyncHelperRun is a private static method that does nothing except forward its Func<Task> to Veltelio.Utils.CommonStd.Tasks.AsyncHelper.RunBackgroundTaskPreserveScope. The name suggests something local and different, though it is a pure pass-through. Anyone reading the call site has to jump to the bottom of the class to learn that the work goes to a background task that preserves scope.

I will call RunBackgroundTaskPreserveScope directly at the call site and delete the wrapper. I prefer this to keeping the wrapper with a better name, because the shared helper's own name already says what it does. Before deleting, I still need to search the class for any other callers of AsyncHelperRun. The lambda and its arguments stay the same, and so does the early-return guard above it, so behaviour does not change. No new test is needed beyond confirming that the project builds and that battery updates still reach the traffic server.